Occurrence files named like "91_15072025_<key>.png" record the wrong date, or fail to import, depending on the server's culture. The date in the name is always day, month, year. Where the culture reads month first, "05032024" becomes 3 May instead of 5 March, and a day above 12 such as 15/07/2025 throws, which rolls back the whole batch. The date must be read as day/month/year on any server.

In the three-part case, the code rebuilds the date segment of the file name as a dd/MM/yyyy string in dataOcorrencia. It then hands that string to DateTime.Parse inside the GravarOcorrencia call. DateTime.Parse uses the thread's current culture. Under pt-BR it happens to work. Under a month-first culture it silently swaps day and month when both are 12 or below, and throws when the day is above 12. The catch then undoes every occurrence already written in the transaction. The format is fixed by how the string is built, so I parse with ParseExact, using "dd/MM/yyyy" and CultureInfo.InvariantCulture. That removes the dependency on the machine entirely. Forcing the thread culture around the call would be the other option, but it is more fragile. A malformed segment still throws, as it did before, so the rollback behaviour stays as it is. I also update the two comments that name DateTime.Parse.

The existing test uses "05052024". Day and month are equal there, so it cannot catch a swap. I change it to "15072025" and expect 2025-07-15 in dtocorrencia and "91_15072025_" in the stored file name. A day above 12 fails or mis-parses under a month-first reading, so this pins the fix down. The nearby decimal parsing that moves to the invariant culture is probably part of the same effort to make parsing independent of the culture.